In the arm move controller, the field that holds the catcher's current DOTween animation is called `tmp`. It is not temporary. It keeps the active tween across the side move, the stop, the lowering, the rise and the return to the drop point. The name makes the movement code harder to read and makes `MoveSideStop` look suspicious. The sibling arm controllers use the same name. I want the field to have a name that says what it holds, with the same name in each controller. Arm behaviour must not change.

Right now `ArmMoveController` has a private `Tweener tmp` field. Every movement step writes to it. The side move assigns it from `DOLocalMoveX` toward 1.1 or `DOLocalMoveZ` toward 1.64, with a duration scaled by the remaining distance. `MoveSideStop` calls `tmp.Kill()` on it. `MoveDownStart` lowers the catcher by 1.062 below its default Y over 3 seconds and chains `CatchStart`. The rise back to the default Y takes 2 seconds and then calls `MoveToCatchedTarget` and `CatchDone`. `CatchDone` returns to `catcherDefaultPosition` over 2 seconds and then drops the item. In each step, the field is set, given linear easing and then played.

So the field is really "the tween currently driving the catcher". `MoveSideStop` depends on that meaning, because it has to kill whatever side move is running. A reader who sees `tmp.Kill()` on something named like a scratch variable has to trace the whole class to trust it. The plan is simply to rename the field to `tweener` and update every use, including the comment in `MoveSideStop`, which names the field. I keep the type, the assignments, the easing, the durations and the callbacks exactly as they are.

I thought about a more descriptive name for each phase, or separate fields for the side tween and the vertical tween. The code does not need that. It deliberately reuses one slot, so only one tween drives the catcher at a time, and splitting the slot would change what `MoveSideStop` kills. Giving the single field a clear name keeps that structure and fixes the readability problem.

The field has no access modifier and no `SerializeField`, so it is private and not serialized by Unity. Renaming it should not disturb scene or prefab data, and no other class can reference it. One existing caveat stays as it is. As the comment says, the field is only set once a move has started, so `MoveSideStop` running before any side move would still dereference an unset field. This rename does not touch that. It should be looked at separately.

The same `tmp` field exists in `MissionArmMoveController` and `BallArmMoveController`, and I rename it there too so the three controllers read alike. In those files I also drop a few explicit arguments that only repeat DOTween's defaults. `Kill(false)` becomes `Kill()`, and the comment there is updated to match. The explicit `false` snapping argument to `DOLocalMoveY` also goes, since both calls behave the same without it. There are other small cleanups alongside, such as shortening fully qualified enum references in `CatcherBallManager` and renaming a misleading `moveValue` local to `newScale`. None of these should change behaviour. Any other controllers still using `tmp` for a tween probably deserve the same rename and need a look.

Nothing new needs testing here. The project should compile with no remaining `tmp` references in these classes. A play-through should show the same arm cycle as before. That means a side move that stops where the button is released, a 3-second descent with the claws opening, and a 2-second rise that attaches the prize. It then returns over 2 seconds to the default position and drops the prize. The mission and ball arm scenes should behave the same as they do today.